The interop call in the MenuTooltipLink constructor no longer matches the runtime invoke helper: it passes the exception slot by `ref`, but `il2cpp_runtime_invoke` now takes that argument as an `out` parameter. The call has to compile against that signature, and native constructor failures must still surface as managed exceptions.

The MenuTooltipLink constructor allocates the native object with `il2cpp_object_new` through the chained constructor. It then calls `IL2CPP.il2cpp_runtime_invoke` on `NativeMethodInfoPtr__ctor_Public_Void_0` with a null argument array, passing the `exception` local by `ref`, and hands that local to `Il2CppException.RaiseExceptionIfNecessary`. With the exception argument now declared as `out`, the `ref` modifier no longer matches and the call won't compile. The same switch from `ref` to `out` is being made in Cache, Clamp, MenuTooltipActivator and probably every other wrapper that calls this helper, so I'm changing this call site the same way. Other `ref` call sites elsewhere in the project still need a search.

The fix is only the argument modifier. I'm keeping the `default(System.IntPtr)` initialisation, which `out` doesn't require, so this line stays consistent with the other wrappers. The exception still feeds `RaiseExceptionIfNecessary` unchanged. A test should check that the project builds and that a failing native constructor still throws a managed exception.